The login screen does not remember the last signed-in account. The "remember me" option and the code that reloads the saved account and password rely on a stored user setting that is not declared in the client's settings. Declare it, so a remembered login persists between runs.

The login view models read and write "UserLastLoginSetting" through the settings helper on Settings.Default. One reads it once at construction, and the other writes a JSON LoginSetting after a successful sign-in. The generated Settings class, though, only declares properties such as SkipVersion. The indexer lookup on this["UserLastLoginSetting"] has no matching property behind it, so the stored login probably never lands in user settings. I'll add a user-scoped string property, UserLastLoginSetting, with an empty default, following the same pattern as SkipVersion. This fits how the helper stores JSON as a string. A typed setting would not match that storage. The empty default matters. On first run, or after a login without remember-me, the value should be blank or an empty LoginSetting, and the reader probably has to treat that as "no saved account."

Elsewhere, the helper calls are being renamed to GetJsonSetting and SetJsonSetting, and AesHelper now does the encryption. The matching entry in the settings designer or project file probably needs the same name, so regeneration doesn't drop the property. A test should pin down a round trip. After a remembered login, a new login view model should see the account name and a password that decrypts. After a login without remember-me, it should see the empty setting.